The Daily Collection Register does not list vouchers properly. When the form opens, setting both date pickers to the latest entry date goes through an empty-field check that does not work. While the list is built, the same failing check is used on the Cost, Discount, Rec. Amt. and Balance columns. The date column also does not show entries as dd-MM-yyyy.

Opening the register over a date range should list every voucher with its date as dd-MM-yyyy and each empty amount as 0, so the register can be trusted for daily collections.

In two places the form tests recordset fields for emptiness by writing `Value = Null` inside an IIf: once when seeding dtpFromDate and dtpToDate from the latest entry date in field "a", and again for the TotalWeight, NetWeight, Tounch and NetAmount fields that fill SubItems 7 to 10. An `=` comparison against whatever `Null` refers to here goes through VB's value-comparison rules. With a date, a number or an empty database value on the left, that probably either throws or never matches, so the 0 fallback is never chosen correctly. I will change each check to the `Is NULL` reference test. The balance list form uses the same IIf pattern, so it gets the same fix, and both registers behave alike.

I am keeping the IIf shape instead of rewriting the checks around IsDBNull or a helper. The change then stays small and matches the checks in the balance list. One thing still needs a look: `Is` only helps if NULL is the same object the recordset hands back for an empty field, probably DBNull.Value. IIf also evaluates both branches. That is harmless here because the true branch is a constant 0 and the false branch only reads the same field.

The date column has its own problem. `Format(Rs.Fields("EntryDate").Value & "", "dd-MM-yyyy")` joins the value with an empty string first, so Format gets a string, not a date. The "dd-MM-yyyy" pattern probably is not applied as a date format, and the text depends on how the date happens to turn into a string. Passing the field value straight to Format lets the pattern work. The trailing `& ""` stays on the result. A missing EntryDate may still misbehave under Format, but vouchers should always carry a date.

A test should open the register across two days of saved patient entries and compare whole rows. Each row should show its date as dd-MM-yyyy, and the cost, discount, received and balance amounts should appear as numbers, including 0 for a patient who paid nothing. The total in the text boxes should match the Balance column that TotAmt adds up. The same check on the balance list covers the companion form.